Ray picking against a mesh misses triangles or reports wrong hit points when the mesh's transform has non-uniform scale. The ray intersection should use the triangle plane as it actually lies in world space, so hits agree with the triangle-containment test and with closest-point queries.

In the ray test loop, each triangle's plane is built from GetTransformedNormal(i) and the transformed first vertex. The plane is intersected with the ray, and only then are the world-space corners fetched from GetTriangleCorners(i) for IsPointInTriangle. Under scaling, especially non-uniform scaling, the transformed stored normal is probably not perpendicular to the transformed triangle. The plane is then tilted relative to the real triangle, so the hit point drifts off it and the containment test rejects real hits or accepts skewed ones. The comment I'm adding notes that FindClosestPoint already derives the normal from the world corners, so I'll follow that.

I fetch the corners first, take the normalized cross product of (c1−c0) and (c2−c0), and reuse the same corners for the containment test, which removes the second fetch. Winding follows the corner order. That probably matters only if IntersectLine is sided, which I still need to check. Degenerate triangles would give a zero cross product, which needs a look. A test should cast a ray at a triangle of a mesh with non-uniform scale and check both that it hits and where it hits.